The part of the example host that prints the playing field (the Sun, then every object tagged "Respawn", "comet", "blackhole" and "item", each with its screen position and size) is hard to follow. It treats the Sun as a fake "null tag" inside the tag loop. I want this code easy to read and change, and the printed output must stay exactly the same.

Right now the printout loops over a tag array whose first entry is null. A conditional on `tag == null` then turns that entry into a one-element array holding `GameObject.Find("Sun")`, and every other entry becomes `GameObject.FindGameObjectsWithTag(tag)`. This works, but the null sentinel mixes two kinds of lookup in one loop header, and the nesting puts the printing body three levels deep. Adding another named object or another tag means understanding that trick first. I'd rather gather everything into a `List<GameObject>` that starts with the Sun, add the results for each real tag with `AddRange`, and then run a single flat loop that prints. That splits "what is on the field" from "how it is printed", and it needs `System.Collections.Generic` imported.

The order has to stay the same: the Sun first, then the tags in the same sequence, so the console output reads as before. The `o != null` check stays. `GameObject.Find` can still return null when there is no Sun, and that null now sits in the list, so the check must still skip it. The format string, the `ScreenPoint` call and the 4200/3000 scaling stay untouched. A test should capture the printed field for a loaded scene before and after, check that it matches line for line, and include a scene with no Sun to confirm nothing throws.